Printing the statistics summary crashes whenever no calculation converter is configured. The standard-deviation and sample-average limits (min, LCL, target/MLE, UCL, max) each get a "calc" value that is always produced by running the limit through the calculation converter. When that converter is absent, the print fails instead of producing output. In that case the calc values should simply equal the raw limit values, so the summary still prints. When a converter is present, the output should stay exactly as it is today, and the formatted text values should not change either.

In the block that fills `printstat` with the standard-deviation limits (`limsdvmin`, `limsdvlcl`, `limsdvmle`, `limsdvucl`, `limsdvmax`) and the sample-average limits (`limxbarmin` through `limxbarmax`), each limit gets the same treatment once it has a value and is not infinite. The raw limit goes into a plain field such as `sdvmin` or `xbarTA`. A "calc" field is set by calling `calcconv.Convert(..., typeof(double?), null, userculture)` and casting the result to double. A "form" string is set through `accuconv.Convert(...).ToString()`.

The failure comes from the calc fields. They dereference `calcconv` with no check. If no calculation converter is configured in this context, the first finite limit throws a NullReferenceException and the whole printout is lost. The raw limit is already in hand at that point. Without a converter, the natural calc value is that raw number, unchanged.

I plan to guard each of the ten calc assignments with a conditional expression. When `calcconv` is null, it yields the limit variable itself; otherwise it does the existing cast of the `Convert` result. One branch is `double?` and the other is `double`, so the expression comes out as `double?`. That means the calc fields probably already take nullable doubles; I'll confirm the field types on `printstat` before relying on it.

I considered two alternatives the code hints at. One is to skip the calc assignment entirely when there is no converter. That would leave those fields empty even though a perfectly good value exists, and anything downstream that reads them would behave as though the limit were missing. The other is to build a pass-through converter and substitute it for null. That hides the special case behind an extra object and adds a type for something one expression handles. An inline check at each assignment keeps the converter path identical and makes the fallback obvious.

There are some edge cases. The surrounding `HasValue` and `IsInfinity` checks stay as they are, so a null or infinite limit still leaves all three fields untouched. When the fallback runs, the calc value equals the raw field exactly, with no rounding. The `accuconv` calls stay unguarded, so if that converter can also be null, the form strings would still throw. Whether that can happen needs a look at how `accuconv` is obtained, but this change only addresses the calc values. The unboxing cast on the converter path is also unchanged. A converter that returns null would still throw there, as it does today.

A test should run the print path with `calcconv` null and finite values for all ten limits. It should then assert that every calc field equals its corresponding raw field and that the form strings are still populated. A second case with a real converter should show the calc values still come from the converter, matching current output. A third case should confirm that an infinite or missing limit leaves its raw, calc and form fields unset whether or not a converter is present.